The tag-highlighting code in the log viewer is hard to follow because its local variables and a helper's parameter have meaningless names. potentialEndIndex1 and potentialEndIndex2 give no hint that one is the next line break and the other is the position just before the closing '>'. GetPoint takes a parameter called x that is really a character index into the plain text. Rename these so the code and its comments read clearly, with behaviour left exactly as it is. Anyone reading or changing the highlighting loop would then understand it without having to trace it by hand.

The highlighting loop works out where a tag name ends. It looks up the first "\r\n" at or after startIndex, and it looks up the first '>' and subtracts one. If the '>' lookup gives a negative value, the loop breaks. If the character at that position is '/', as in a self-closing tag, it steps back one more. When there is no line break it uses that value as endIndex. Otherwise it takes the smaller of the two. The logic is fine. The trouble is that the names potentialEndIndex1 and potentialEndIndex2 only say "some candidate end" and hide which candidate is which. The worked example in the comment ("<a/>") also refers to potentialEndIndex2, so it is just as unclear.

I'm going to name them for what they hold: lineBreakIndex for the "\r\n" lookup and beforeTagCloseIndex for the '>' lookup minus one. I considered a single generic name like candidateEnd. I rejected it because the code treats the two candidates differently: only the '>' one is checked for negative and for '/', and only the line-break one is checked against -1. Separate descriptive names make that difference plain. The comment has to change along with them so the "<a/>" example mentions beforeTagCloseIndex.

GetPoint(TextPointer start, int x) has the same problem. It walks symbols and counts only positions whose backward context is Text or None, which turns a plain-text character index into a TextPointer. I'm renaming x to characterIndex. The doc comment mentions x twice, so both mentions change, and the wording is reflowed to fit. The callers pass the argument by position, for example GetPoint(LogContent.Document.ContentStart, startIndex), so they need no change. It is still worth checking that nothing passes it as a named argument x.

This is a pure rename. The comparisons stay the same: < 0 for the tag close, == -1 for the line break, Math.Min, and i < characterIndex. Existing highlighting behaviour is the thing to protect. A test on a self-closing tag, a tag with no line break after it, and a tag whose name is cut short by a line break should show the same highlighted ranges as before.